When creating a role name, only the "name taken" error (code 1010) keeps the page open with a tip. Every other failure code is treated like success and closes the page, so the player gets no explanation. Any nonzero code should show its message and keep the page open.

Right now `ResCreateName` checks only for code 1010. In that case it shows the `name_007` tip and returns. Any other code, including real failures, falls through to the success path, which closes the page. The comment above the check says this outright. The result is that a server rejection for some other reason looks just like a successful name creation. The same handler logic exists in another file, so I will update both to keep them consistent.

I am keeping the special 1010 branch as it is, because it uses its own text. After it I am adding a general branch for nonzero codes. That branch looks up a `CodePrototype` by code through `PrototypeManager`, shows the localized text from `mFlag`, and returns. If no prototype exists for the code, I still return without showing a tip, so the page stays open silently rather than closing. A test should check four things: code 0 still closes the page, 1010 shows `name_007`, a known other code shows its text and stays open, and an unknown code stays open with no tip.